Signing or verifying a second time with the same X509Certificate2 instance probably fails, because the first call tears down the key the certificate hands out. Callers reuse certificates, so repeated signing and verification on one instance should keep working.

Both the signing method and VerifyMessageSignature take the key straight from the certificate, as certificate.PrivateKey or certificate.PublicKey.Key, cast it to RSACryptoServiceProvider, and wrap it in a using block. The services do not create that key; the certificate owns it and probably returns the same cached object on each access. Disposing it leaves the certificate holding a dead key, so the next call on that instance likely throws. Our test helper only avoids this because every lookup returns a fresh certificate, and its comment says outright that the services dispose the keys they use.

I'll stop disposing the borrowed keys and keep everything else. I'll leave the brace scope in place so the inner SHA256 using, which we do own, is unchanged. Other routes, such as cloning the key or switching to accessors that return a new instance per call, would mean more churn than the bug needs. The test helper comment should drop the claim about disposal. A test should sign and verify several times in a row on one certificate instance and expect every verification to succeed.